In the Table Context row reader, the local variables used for the cell existence bitmap (CEB) check have misleading names. One called an "offset of a bit" actually holds a byte offset, and one called a "bitmap" holds a single byte. Rename them to say what they hold, with no change in behaviour.

When reading each column of a row, the loop computes rowOffset + rgibTiB + BitIndex / 8. It reads that byte from rowBytes if it lies inside both the row and the buffer. It then masks it with 1 << (7 - BitIndex % 8) and skips the cell when the bit is clear. The names existingBitOffset and existingBitmap suggest a bit position and a whole bitmap, but the first is a byte index into rowBytes and the second is one byte of the CEB. That mismatch invites someone to "fix" the arithmetic, for example by dividing again or shifting by the offset. I'm renaming them to existenceByteOffset and existenceByte. That matches the byte-level meaning and the CEB wording already in the comments.

Nothing else changes. The bounds check still treats an out-of-row byte as present, and the mask and skip logic stay the same. This is a local rename, so no callers are affected. The companion change in the other file only moves a doc comment. Existing tests for CEB handling should pass unchanged, and I don't see a need for a new test.